The prologue cannot be finished. The library's stair takes the player to the rabbits' prologue town, and walking into its arrival trigger starts the arrival cutscene. That cutscene is meant to close the prologue and begin a new game in chapter 1, but the game never gets past the restart. The prologue is never marked cleared, and the player never reaches chapter 1. I want that path to work from end to end: the prologue's clear is set and saved, the new game opens in chapter 1's rabbit town, and once the first tutorials are closed the player can walk.

The cutscene's new-game node calls RestartGame(false) and then waits for the fade to settle. Its loop runs while the fading state is not FadeEnd or is not None. A state cannot be both at once, so that condition is always true and the coroutine spins forever. The rest of the cutscene, and with it the switch to chapter 1, never runs. The intent is to wait until the fader reaches either FadeEnd or None, so the two tests have to be joined with "and". Fixing the one operator is the whole runtime change. I'm not adding a timeout or another path around the node.

With the node working, the arrival cutscene no longer ends back in the prologue town with input handed back to the player. It goes on into the restart. The arrival test in CutSceneTests currently waits for the cutscene to stop playing and asserts that avatar input is unblocked, and neither holds once the new game starts. I'll have it wait for RabbittownArrivalSeen and keep only the seen-once checks, leaving the prologue's end to RunTests.

The new RunTests test should cover the whole route. It loads Prologue_Library, waits until Library_Stacks is generated, and uses its DungeonStairCustom. It then waits until the camera shows TheRabbittownPrologue2 and checks that PrologueClear is still false. After that it walks up into the trigger and waits for raceId 6 with the player on the TheRabbittown floor. It asserts that PrologueClear is set, both live and in the saved file as DestinySwitch_PrologueClear. Because the town opens with tutorial message boxes, the test confirms up to four of them while a control stack is active, then checks that walking left actually moves the player. That last check proves input is free, and no errors may be logged.